The terminal tests do not compile. Their test double `Workspace` declares that it implements `IWorkspace2`, but it provides only `Exists`, and the interface (in Interop.cs) has many more members. The test fake should fully satisfy `IWorkspace2` so that the test project builds again. The prompt tests exercise only `Exists`, so their behaviour must stay as it is.

Right now the nested `Workspace` class in `TerminalTests` has a single member. `Exists` returns true when `path.TargetID` is null. The rest of `IWorkspace2` is unimplemented: `Open`, `Plugins`, `Preferences`, the `Changed` event, `Navigate`, `Rename`, `Lookup`, `Root`, `Parse`, `Apply`, `Collect`, `Normalize` and `Resolve`. The prompt under test only ever asks `Exists`, so I don't need real behaviour for the others. I will implement them explicitly and have each throw `NotSupportedException`. Explicit implementation keeps them off the class's public surface. Throwing makes any unexpected call fail loudly, where a silent default could hide a change in how the prompt uses the workspace.

The `Changed` event is the exception. It gets empty add and remove accessors instead of throwing, because code might subscribe during setup. Making subscription fatal would be too strict. The signatures mention types that no file declares yet, such as `IEditorBehavior`, which `IEditorSession.Editor` needs. Those types need plain declarations elsewhere for this to compile. The other referenced types, like `ParserPipeline`, `ItemGroup` and `AppHost`, still need a check that they resolve. The existing `Exists` tests should keep passing unchanged, and that pins down that only `Exists` is used.